The generated hook declarations for the `Main` event-args types no longer build together. The same nested static classes, such as `SetDisplayMonitorEventArgs` and its `OriginalMethodDelegate`, are declared in more than one source file. Several orig_/hook_ delegates are also defined in more than one place, so the compiler reports duplicate types and members. Every event-args hook should compile with each orig_ and hook_ delegate defined exactly once. The delegate names and signatures that hook authors already use must stay the same, and so must the events that attach detours.

At present this file declares one nested static class per event-args type inside `Main`, for example `SetDisplayModeEventArgs`, `SetGraphicsProfileEventArgs` and `SetMouseNPCEventArgs`. Each has an inner `OriginalMethodDelegate` class. Together they hold orig_/hook_ delegate pairs for Invoke, BeginInvoke, EndInvoke and the delegate constructor, and the outer class holds the pair for its own constructor. Other files declare classes with the same nested names, and they carry their own copies of some of these delegates next to the event accessors that use them. Two such files are in the `On.HookEvents.Terraria` namespace, one with `SetMouseNPC_ToHousingQueryEventArgs` and one with `GetChatDrawPositionEventArgs`. Because every declaration is a plain `static class`, wherever two files name the same nested type, the compiler treats them as conflicting definitions instead of merging them.

The fix I want is to make these nested classes `partial` on every side. Then each type's members can come from several files. Partial alone is not enough, though. Once the declarations merge, any delegate that appears in both files becomes a duplicate member. So I also need to decide, member by member, which file owns it. In this file I'll keep whatever no other file declares. For `SetDisplayMonitorEventArgs` that means only the nested orig_Invoke and orig_ctor and the outer orig_ctor. For `SetGraphicsProfileEventArgs` it means only the two orig_ctor delegates. `SetGraphicsProfileInternalEventArgs` is trimmed the same way as `SetDisplayMonitorEventArgs`, and `SetMouseNPCEventArgs` loses only hook_BeginInvoke and hook_EndInvoke. `SetIMEPanelAnchorEventArgs` goes from this file entirely, on the assumption that its whole surface is declared elsewhere. I still need to confirm that before relying on it.

Renaming the colliding types in one file is the other option the layout suggests. I'm ruling it out because hook authors refer to these delegates by their nested names, and the event accessors use those same names as type arguments to `HookEndpointManager.Add` and `Remove`. Merging keeps every public name where it was. The orig_ and hook_ delegates stay marked `EditorBrowsable(Never)`.

There are a few edge cases to check. `IntPtr` and `nint` are the same type, so an orig_ctor written with `IntPtr` in one file and `nint` in another still collides. It has to be removed from one side, not kept as a supposed overload. In the other files, hook_ctor and hook_Invoke name orig_ctor and orig_Invoke without qualification. After merging, those names must resolve to the single surviving declaration, wherever it sits. Partial declarations also have to agree on modifiers, so every file needs `public static partial`. If one file is left as plain `static class`, the build fails again with a different error. I also have to watch that trimming doesn't leave a hook_ delegate whose orig_ counterpart no longer exists anywhere. That would produce a missing-type error.

Other files need the matching treatment. Their classes become partial too, and they drop any delegates that this file keeps. The hunks around `DrawKiteEventArgs`, `GetChatDrawPositionEventArgs` and `SetMouseNPC_ToHousingQueryEventArgs` follow this pattern. Any remaining generated file for `Main` that declares these nested classes probably needs the same pass, and it's worth going through them one by one.

For testing, a clean build is the first check. Beyond that, I want a reflection test over the nested types under `Main`. It should assert that each expected orig_/hook_ name exists exactly once, and that each hook_ delegate's first parameter is the matching orig_ delegate type. It would also be good to attach and detach one event per affected type, for example the Invoke hook for `SetDisplayMonitorEventArgs.OriginalMethodDelegate`. That shows the `GetMethod` lookups still find their targets and the delegate types passed to the endpoint manager line up.